Under Mono, the environment variable PROCESSOR_ARCHITECTURE is not set. The modHotKey initializer reads it, which breaks the teacher login area there. The test suite has to set the variable by hand before it marks the teacher as logged in. The login area should work on Mono without that workaround.

Right now the test class has a helper, DocenteAutenticato, that does two things. It sets PROCESSOR_ARCHITECTURE to "AMD64" when the variable is missing, because the modHotKey initializer reads it and Mono does not provide it. It then sets blnAutenticato = 1 through a small Action lambda. Why it goes through the lambda is unclear to me. Probably it controls when module initialization runs relative to the variable being set. The real problem is in modHotKey: it assumes the variable exists. Patching the environment in tests only hides that, and a real Mono user gets no such patch.

So I am fixing modHotKey so that it handles a missing PROCESSOR_ARCHITECTURE itself. It should fall back to a sensible value instead of failing. The detail of that fallback still needs a look. Once that is done, the helper has no reason to exist. DiplomaConNomeDataLuogoSalvatoInPdf can simply set blnAutenticato = 1 and then open frmGestione. Other tests that call DocenteAutenticato probably need the same direct assignment, and I still have to check for them. This test, run with the variable unset, becomes the check that the login area still comes up.